The stencil panel in the CAD editor no longer fits the reworked stencil result and template types. The SVG line width text should report each line's scaled width. Shape names should come from the stencil template definition's parameter shapes, falling back to the raw key, so the editor builds and shows the right labels again.

StencilSvgWidthText collects MinimumWidth from every line in the result and keeps only positive, finite values. It returns null for the "outer" role or when no width remains. StencilShapeName resolves a resource key for "shape." plus the key, and falls back to StencilParameterResolver.ParamShapeName. The stencil result lines now carry ScaledWidth, and shape metadata now lives on StencilTemplateDefinition.ParamShape, which can return null. So both call sites have to move. Neighbouring files are being reworked the same way, for example the pattern editor dropping unit and diagnostics.

I read ScaledWidth with the same positive and finite filter, and I keep the outer and empty guard as it is. For shape names I take ParamShape(key)?.Name and fall back to the key itself when the shape is unknown. That way a missing shape still produces a label and does not throw. A test should check that an unknown shape key shows as itself. It should also check that a result with only zero or NaN widths gives no width text.